On machines whose regional settings use a comma as the decimal separator, prices load into the grid's price column and the price edit box in that local format, for example "12,50" instead of "12.50". Prices should show in the same culture-independent form everywhere, so that a saved price reads back and edits the same way whatever the Windows locale.

The grid-filling code and the edit-form loader both turn `row["price"]` into text with plain `ToString()`. When the column holds a decimal or double, that formats with the current thread culture, so a comma-decimal locale shows "12,50". The decimal separator then depends on the machine. Any save path that parses the box text, probably with invariant or dot-based parsing, could misread it. I'll format these reads with `Convert.ToString(value, CultureInfo.InvariantCulture)`. It takes the object straight from the DataRow, handles DBNull as an empty string the way `ToString()` did, and leaves strings untouched. Setting the thread culture globally would also work, but it would change every other display, such as the date pickers fed from `from_time` and `to_time`. I'll leave those alone.

`ori_price`, from `price_1`, still uses plain `ToString()`. It needs a look to decide whether it should match. Other amount fields, like `limit_amount` elsewhere, get the same treatment. The file needs a `System.Globalization` using if it lacks one. A test should run under a comma-decimal culture, load a row whose price is 12.5, and check that both the grid cell and `textBox_price` show a dot.